The AnalogDemod presentation code, like several sibling presentation files, carries using directives for namespaces it no longer needs and is missing the ones its types now come from. This hurts the build and readability. The imports should reflect what the code actually uses, so the file compiles against the current namespace layout.

This file in the Xsa.Presentation.AnalogDemod namespace still imports Keysight.Ccl.Api.ComponentRuntime, Keysight.Ccl.Api.UI.Scpi and Agilent.SA.GpsaTypes. Nothing in the parts I am editing needs them. The same cleanup is going across many presentation files, including MonitorSpectrum, Orfs, Waveform, the HkPanel IO Source files and the IfMonitorSpectrum files. In most of them Keysight.Ccl.Api.UI.Scpi goes away, and Agilent.SA.Vsa plus a bare Data namespace come in. That probably means the types these files rely on are now reached through those namespaces. I drop the stale imports and add Agilent.SA.Vsa and Data here too. That keeps the file consistent with its siblings and is less fragile than fully qualifying each use.

One edge case is that the bare Data namespace could clash with names already in scope. Keysight.SA.Data is imported, and the file's own namespace sits under Xsa.Presentation, so I need to confirm that unqualified type names still resolve to the intended types. The test is simply that the project compiles with no ambiguous-reference errors and no new unused-import warnings, and that the AnalogDemod views still behave as before.